Buying a product through BuyProductID2 currently tells callers it failed right away, even when a store purchase has actually started and may still succeed. The callback passed in never learns how the purchase ends. Callers need the real store outcome.

Today BuyProductID2 calls onPurchased(false) on every path, including right after InitiatePurchase. Any listener therefore hears "failed" before the store has answered. The callback a is accepted but never used. OnPurchaseFailed is empty, so failures reach nobody. The cause is simply that the early-out result and the started-purchase path share one exit. I plan to keep a's callback in a pending field set before InitiatePurchase, so a store that answers synchronously still finds it. The started path then returns without touching onPurchased. ProcessPurchase and OnPurchaseFailed invoke the pending callback and clear it, so a purchase arriving without a pending buy (for example a restore) probably finds it null and skips it.

I could instead raise onPurchased from those handlers. But it is a global event invoked directly, which throws with no subscriber, and it would mix up unrelated callers. So it stays only for the "could not start" case, and the doc comments need updating to say so. A second buy before the first resolves would overwrite the pending callback, which is worth a later look. The test should subscribe to onPurchased, start a purchase, and check three things: onPurchased is not raised, the callback receives the store's answer (false in the test setup, probably a fake store that fails), and no jewels are granted.